After the Pillbug's firebomb ultimate finishes, the ultimate ball is handed back to the hero, but it keeps whatever position and rotation it had while flying. On the next cast it starts from the wrong spot or angle. Once the ultimate ends, the ball should sit back exactly where it began in the hero's graphics.

On setup I find the ultimate ball with heroTransform.Find("Graphics/ultimate_ball"). When the ultimate ends, the cleanup path (past the isUsed check) sets its parent back to heroAnimation.transform, hides the arc ball renderer and turns heroCollider back on. Setting parent only reattaches the transform. Its local position and rotation are now worked out from wherever the ball was in the world when it got reattached, so the offset it picked up during the arc remains. That is why the ball drifts between casts.

The fix is to record ultimatePivot's localPosition and localRotation during initialization, before anything moves it, and write both back right after reparenting. I'd rather restore the recorded values than hardcode an offset, because the rest pose is whatever the prefab is authored with. Capturing at init assumes the ball is in its rest pose at that moment, which seems likely since it is read straight from the hierarchy. It also assumes heroAnimation.transform is the same as the ball's original parent; if not, the stored local values mean something different, so I need to check that. A test should cast twice and confirm the ball's local transform matches the initial one after each end.